After the Shrub Creator is closed, the scene still holds the old shrubs. The placer list the user just edited is kept, but nothing new is placed from it. Closing the creator should replace the shrubs in the scene with ones placed from the edited list, so the user sees the result straight away.

In ShrubMaker, AddAllShrubs builds its own placer list. For each shrub type it takes the billboards that have RareShrub set, wraps each in a NoiseObjectList_Command.PlacerAndLevel, and runs a NoiseObjectList_Command with MaxDensity and NoiseScale. There is no way to pass in a list the user has already built. The game-state handler runs ShrubCreator_Command and stores its OutputShrubPlacerList in ShrubPlacerList, and then stops. So the edit never reaches the scene.

I'll add an overload-style AddShrubs that takes a scene and the placers. It groups them by the ShrubType on each placer's BillboardOptions and runs one NoiseObjectList_Command per group, the same per-type split AddAllShrubs uses. This way the density and scale constants stay shared, and I don't duplicate the command setup in the game state. The cast of Placer to BillboardManager is an assumption I still need to confirm for every placer the creator produces. In the handler I'll call ClearAllShrubs before AddShrubs so the old shrubs don't stack under the new ones. A test should check that only the placers' types are placed, one command per type, and that an empty list leaves the scene with no shrubs.